The generated IL hook events for PlayerInputProfile refer to BCL types such as System.String, Dictionary, List and Func without the global:: prefix. Inside the IL.Terraria.* namespaces, a partially qualified System name can bind to something other than the real System namespace. The reflection type arrays then point at the wrong types, or the file fails to compile. Every BCL type named in these lookups should resolve unambiguously to the framework type, as the game types already do. Then each constructor or method lookup finds its target, and add and remove keep working.

Each event in this file calls HookEndpointManager.Modify or Unmodify. The target comes from GetConstructor or GetMethod with BindingFlags.Instance, NonPublic and Public, plus an exact Type array. The game types in those arrays are written with global::, for example global::Terraria.GameInput.InputMode and global::Terraria.GameInput.PlayerInputProfile. The framework types are not. They appear as System.String, System.Object and System.String[], and as the closed generics System.Collections.Generic.Dictionary<System.String,System.Object>, Dictionary<System.String, System.Collections.Generic.List<System.String>> and System.Func<PlayerInputProfile, System.Boolean>.

The inconsistency matters because of how C# resolves a qualified name. Inside namespace IL.Terraria.GameInput, the first identifier System is looked up in each enclosing namespace in turn: IL.Terraria.GameInput, then IL.Terraria, then IL, and only after that at the global level. The sibling files give the reason for the global:: prefix on game types. The hook classes share names with game types, so unqualified names would bind to the hooks instead. The same hazard applies to System. If the hook tree contains a System namespace or type at any of those levels, which is probably the case or soon will be, System.String stops meaning the framework string. In that case the code either fails to compile, or GetMethod gets the wrong types, returns null, and Modify gets nothing useful to patch.

The fix I want is to write global:: on every framework type inside these typeof expressions, including every type argument nested in a generic. That means global::System.String inside Dictionary<…> and inside List<…> inside Dictionary<…>, and global::System.Boolean inside Func<…>. Qualifying only the outer generic type would still leave the arguments open to the same shadowing. One alternative is a using alias or a using System directive. That does not help, because a name found while walking the enclosing namespaces wins over using directives at outer scopes. Only the global:: alias skips that walk. Prefixing also matches the convention already used for the game types, and the generator can emit it the same way everywhere.

The add and remove accessors must stay identical, because remove repeats the lookup and must reach the same member for Unmodify to take off the delegate that was added. I'll change both in lockstep for the constructor taking a string, Load, ConditionalAddProfile, ConditionalAdd and CopyKeysFrom. The array type global::System.String[] still describes string[] exactly, so CopyKeysFrom keeps its three-entry signature. I am leaving the inheritdoc cref attributes alone. They use the brace generic syntax and are resolved as documentation references, so they don't affect the reflection lookup. The simple names Type and BindingFlags come in through using directives, so whether they need the same treatment still needs a look.

This is not confined to one file. The UIKeybindingListItem, DualDungeonLayoutProvider and CustomCurrencySystem hooks need the same treatment, including new global::System.Type[] where the array itself was spelled System.Type. Keyword aliases like typeof(int) and typeof(int).MakeByRefType() already refer to the framework types, so they can stay. The generator that emits these files probably needs to qualify System names itself, so that regeneration does not undo the fix. That still needs checking.

A test should pin down two things. First, the generated hook sources compile inside the IL.Terraria namespaces even when a System namespace or type exists somewhere in that tree. Second, for each event I touched, the reflection lookup returns a non-null member: the string constructor, Load, ConditionalAddProfile, ConditionalAdd and CopyKeysFrom. Subscribing a manipulator and then unsubscribing the same instance should modify and then restore the target without errors.